Click handlers in the editor and menu windows have no way to tell what kind of click fired them, such as a double-click or a right-click. Handlers should receive that information so windows can respond differently, while every existing Back and Save button keeps doing exactly what it does today.

This window builds its Back and Save buttons by wrapping parameterless lambdas in an explicit ZenmevelButtonClickDelegate. Back hides all windows. Save does nothing when Game.Instance.CurrentGameBoard is null, so the window stays open. The click delegate is about to take a single argument, probably describing the click. Button-set callbacks elsewhere also gain IsDoubleClick and IsRightClick flags. Once that happens, these `() =>` lambdas no longer compile.

These buttons do not care about the click kind, so I give each lambda a discarded `_` parameter and leave the bodies alone. I could keep a parameterless overload of AddButton instead, but that means two paths to maintain. The other windows are moving to the new shape anyway, as are method groups like ProcessClick_Save, which become `_ => ProcessClick_Save()`. Any remaining call sites still need a look. A test should confirm that Back still closes everything and that Save still does nothing without a board, whatever kind of click triggers them.